The utility extensions carry needless clutter. IsDescendantOf builds its answer through a throwaway local, and the scale-easing helper declares a cache-clearing lambda that nothing ever calls. Both should read plainly and behave exactly as they do now, so the code is easier to maintain.

IsDescendantOf sets a local to false, immediately overwrites it with obj == parent || IsAncestorOf(obj, parent), and returns it. That is just a wordier way of returning the expression, and the short-circuit order stays the same. In the easing helper, aCache is an Action that would set element.CacheMode to null. As far as I can tell, nothing in the method calls it or passes it on. So it has no effect, and it suggests cleanup happens there when it does not. I am deleting it rather than wiring it into the completion callback, because wiring it in would change behaviour, and this pass is about tidying only. Whether the BitmapCache gets cleared elsewhere, probably in the ease callback, still needs a look.

The same pattern shows up in other files: single-use temporaries such as num, dbe and the flag booleans get folded inline. I am treating all of these together. Any tests for the descendant check should keep passing without change.